The ellipse gauge component's DeSerialize and Serialize overrides have misleading parameter names and docs. The first argument is documented as the path to the XML file holding the component, but it is the folder of the gauge the component belongs to. The XPathNavigator is called "options", though it is the component's own XML node. Anyone writing or maintaining a gauge component can misread what they are given, for example by treating the folder as a file path. I want these names and doc comments to say what the values are, and to match the other gauge components. Loading and saving must behave exactly as they do now.

In the ellipse component, DeSerialize(filePath, options) passes both arguments to the base class. It reads the two required float attributes, HORIZONTAL_RADIUS and VERTICAL_RADIUS, with XMLTools.GetRequiredFloatAttribute, and builds PenSettings from the same navigator with a null second argument. Serialize(filePath, xmlDocument, componentNode) calls the base and writes the radii back as attributes. The names are the problem. "filePath" and its comment, "Path to the xml file containing the component", describe a file, but the value is the gauge's folder. "options" hides the fact that it is the very node whose attributes are read. Serialize already calls its node componentNode, so the two methods use different names for the same idea.

I will rename the first parameter to gaugeDir in both overrides and the navigator to componentNode, and fix the param doc comments to match. The arc and needle gauge components get the same gaugeDir rename, so the whole family reads alike. I am not changing the parameter's type or how it is used. A type change would ripple through the base class and every caller, while the confusion is only in naming and documentation. C# matches overrides by signature, not by parameter name, so dispatch does not change. The one risk is a call that uses named arguments such as filePath:, which would stop compiling. I probably have none, but I still need to search for them.

The method bodies change only by the renamed identifier. The radii stay required, so XML without them still fails to load rather than falling back to the -1 defaults. The pen is still read from and written to the component node. A test should round-trip an ellipse through Serialize and DeSerialize and get the same radii and pen back. It should also check that XML missing either radius still fails to load.